The test harness has two separate helpers that look up the first component of a type in the scene. One sits on Game and throws when nothing matches. The other is private to Program and returns null. The "which targets are shown" query is also written twice. The test helpers and the command-line driver should share one lookup, with one set of rules.

Right now Game.Find uses First, so it throws when no component matches. Program keeps its own private Find that uses FirstOrDefault and returns null, and its "click" command relies on getting null back from Find<Scene_Controller>. The shown-targets filter (tag "Target" with the Renderer enabled) lives in Game.Shown and is written out again inline in Program. I'll put both on the shared Scenes class. Find will return null, because Program depends on that and the tests only call it where the component exists. Game.Find and Game.Shown go away, and Program's private copy goes too.

Scenes needs System.Linq for this. I also have to switch every caller. MenuTests has three calls: two finding Menu_Controller and one finding Image. Then there are Game.Enter, Program.Run, and the many Game.Shown and Game.Find calls in TargetTests, plus any other callers still to check. Game.On stays where it is. The existing tests should pass unchanged apart from these names.